Several methods of the schematic data container class still use throwaway local names such as num, flag, value, item2, partsContainer2 and partsContainer3. In the save path and the iteration filter, these names hide what each value means. A reader can't tell an owner index from a child count, or a plug-cavity list from a generic value, without tracing the code. I want these locals renamed so each name states its role. Behaviour, saved output and ordering must not change at all. The aim is to make the save and filter logic easier to review and maintain.

The container class reuses the name num for unrelated things. In AddToListForSave it is the container's own position in the base list, argBaseList.Count() - 1, and every sorted child receives it through SetOwnerIndexForSave. In CountAllLevels it accumulates the descendant count. In the clearing loop it is a backward index over objectList. In FillChildrenListForSave it counts child containers as they are collected, and that count then becomes the shared owner index for every wrapper container. In the designator replacement it is the old designator's index in the list. The comments around these spots already explain what each value means, but the name never says it. That is the gap I want to close.

I will rename each local for its role. The owner index in the save method becomes ownerIndex, and the tally becomes count. The loop variable becomes index, since it runs from objectList.Count - 1 down to 0 and RemoveEx shrinks the list as it goes. In FillChildrenListForSave the counter becomes childCount. The comment there says all wrappers share that owner index and that it equals the number of real child containers. The name should make that explicit, so I will update the comment to say childCount. The out variable from Cavities.TryGetValue for hctPlug becomes plugCavities. The wrapper built from it becomes plugPartsContainer. The loop over cavity keys uses cavityType, and its container becomes cavityPartsContainer. In the iteration filter, flag holds the result of ObjectPassFilters and decides whether children are walked under eLookupContainer, so I will call it passesFilters. In the designator code, num becomes oldIndex.

I considered other approaches, such as pulling these pieces into helper methods or inlining the filter boolean. I rejected them. passesFilters is read twice, in the ProcessObject condition and in the depth condition, so it has to stay a local. Restructuring the save path could also change ordering or owner indices, which the file format depends on. A pure rename keeps every expression, comparison and call order the same. I am also leaving the first partsContainer in the associated-parts branch as it is, because it is already descriptive.

The edge cases are all about scoping. C# forbids a local that shadows another in an enclosing scope, so the new names must not collide within a method. In FillChildrenListForSave, partsContainer, plugPartsContainer and cavityPartsContainer live in sibling or nested blocks and are distinct. plugCavities is declared by the out var in the if condition, so it stays in scope for the rest of the enclosing block. It must not clash with anything declared later there. cavityType and cavityPartsContainer don't clash with it. The lambda-like query variable cavityData keeps its name. No method signatures, fields or public members change, so no callers need edits. I only need to rebuild to confirm that nothing else referenced these locals, which it can't, because they are locals.

Comments that mention num have to be updated together with the code, or they will point at a name that no longer exists. The FillChildrenListForSave comment is the one I know of. I'll check the nearby comments once more after renaming.

The tests should pin down that behaviour has not moved. Saving a container tree should produce the same base and additional lists, with the same owner indices, as before. That includes a plug-cavity owner, where the plug parts are saved twice and every wrapper shares the child-count owner index. CountAllLevels on a nested tree should return the same count. Iteration with eLookupContainer should still skip the children of a container that fails the standard filters. Replacing a designator should still null out the old entry in the list.